The render engine's device-layout code and live-preview helper carry avoidable clutter. Each device branch (keyboard, mousepad, headphone stand) casts both operands to double when computing the logical-to-physical scale factors. It also builds a throwaway local Pixel before adding it to the key list. ShowLivePreview copies its parameter into a second local just to capture it in the UI callback. Please tidy these spots so the code reads cleanly and matches the cleanup going on across the project. Behaviour must stay identical: same multipliers, same key slots, same preview on the UI thread.

The device-setup code works out two scale factors per device. It divides dev.physical.width by dev.logical.width and dev.physical.height by dev.logical.height, with an explicit (double) cast on each operand. Casting the numerator alone is enough: C# then promotes the divisor to double and does floating-point division. Dropping the second cast does not change the result or turn it into integer division, because the first operand stays double. The comment's example still holds: 450 over 150 gives 3.0. I keep the numerator cast deliberately. Removing both casts could silently truncate if the fields are integers.

In the keyboard, mousepad and headphone-stand loops, each branch declares a local (empty or converted) and adds it to keys on the next line. Nothing else reads those locals, so passing the new Pixel straight to keys.Add is equivalent. The arguments stay exactly as they are. Missing keys still become Pixel(0, 0, -1, "none"). Only the keyboard branch passes the KeySquare to the Pixel constructor; the mousepad and headphone-stand branches do not. I want to keep that asymmetry as it is rather than "fixing" it in a tidy-up. The key list still gets one slot per index, so list index equals KeyID as the comment requires.

ShowLivePreview copies dev into thisDevice, and the comment claims the copy pins which device the async callback shows. For a method parameter that reasoning does not hold. The lambda captures dev itself, and dev is never reassigned in the method, so the closure sees the same reference either way. The copy would only matter when a variable changes after capture, such as a loop variable shared across iterations. That is not the case here. So I capture dev directly in the InvokeAsync lambda and drop the misleading comment, keeping the one that explains why InvokeAsync avoids blocking the render thread. The callers may later mutate the RenderDevice object's contents before the UI thread runs. That was equally true with the copy, since both variables point at the same object, so nothing changes there.

I considered going further, for example pulling the three near-identical loops into a shared helper. That would be a structural change with more risk, and it is outside the narrow cleanup being asked for. The same style of tidy-up (redundant casts, unused locals, needless braces on initialisers) is happening in neighbouring files, so this file just needs to match.

Nothing else in the project depends on the removed locals, because they were method-scoped. No signatures change, so callers of ShowLivePreview and consumers of the keys list need no updates.

A test should pin down that the multipliers come out as non-integer values when physical and logical dimensions don't divide evenly; that guards against the cast being over-trimmed. It should also check that the keys list keeps one entry per index with -1 for absent keys, and that a keyboard Pixel still carries its KeySquare. For the preview, a check that LiveUpdate receives the same device instance passed in is sufficient.